The result-set axis code still imports its collection and language types (ArrayList, Iterator, List, Integer, UnsupportedOperationException) from the pritatix namespaces. The rest of the data-access layer is moving to the java.util and java.lang types. This file has to follow, so its lists and iterators match what other classes pass and expect.

Right now the file's using aliases point ArrayList, Iterator, List, Integer and UnsupportedOperationException at pritatix.util and pritatix.lang. Neighbouring classes are being switched over. The designtime characteristic, for example, now types its hierarchies as java.util.List, and QvCondition uses java.lang.Integer and java.lang.Throwable. If this file kept the old aliases, a list built here could not be handed to code expecting java.util.List without some kind of bridge. I'd rather not add that bridge. Because the type names come in through aliases, I only need to repoint the five aliases. Every use of them in the body keeps its short names and should need no edit.

The catch is that the surface has to really match. Any method called on these types here (add, iterator, next, remove, intValue, and so on) must exist on the java types. I should also check that code catching UnsupportedOperationException still catches the one actually thrown. The new list tests probably cover fail-fast iteration and iterator removal, which the axis tuple code probably relies on.